Hole projection (OTWORY RZUTY) does not handle a source face whose only openings are slots. If the picked source face has no round holes, only slots, nothing useful gets projected onto the target part. Slots should count as openings with a diameter equal to the slot width, placed at the middle of each slot, so the target face gets the matching threaded holes. For a 9 mm wide slot that means an M8 thread at its middle. Plates fixed through slotted holes are common, and today they have to be drilled by hand.

The projection path in RunRoboHole, driven by "RH_Otwor", takes the target face and then the source face. It collects openings from the source face and creates threaded holes on the target at those positions. The existing tests in HoleProjectionTests cover round holes. A slot's edge loop is two straight lines and two arcs, not one circle. Probably the opening detection only looks for full circular loops, so a face with nothing but slots yields no openings. The fix likely belongs in the loop classification: recognise a closed loop of two parallel lines plus two half-circle arcs of equal radius as a slot. Its width would be twice the arc radius and its position the midpoint between the two arc centres. The slot then goes into the same size-to-thread mapping as a round hole, so a 9 mm opening picks M8 exactly as it does for round holes. I need to check how that mapping is structured before touching it.

Edge cases include slots that are not axis-aligned, whose centre has to come from the arc centres, not a bounding box. Also mixed faces with both holes and slots, and loops of lines and arcs that are not true slots, which should stay ignored.

The test should build a plate with two slots cut through by an extrusion, with no round holes at all. Each slot has r 4.5 mm and arc centres 20 mm apart, one at x 20 to 40 mm and one at 60 to 80 mm, both at y 30 mm. Fasteners are turned off with RH_OtwInsertFasteners=False. After reopening the target, its hole walls should be exactly "M8x1.25 30,30" and "M8x1.25 70,30". That pins both the width-to-thread mapping and the midpoint placement.